Clicking a tab on the side bar (cameras, lights, autopilot, comms, engine, controls) is meant to bring its matching panel to the front. Today the tab sends its own name, which does not identify a panel. The click should name the panel directly so the right one comes up.

Each tab toggle is built in a loop over names like "TabCameras" and "TabLights" and is wired with On(..., hb, "clicked", tabs[i]). So the handler receives the tab's name, not the name of a panel. Whatever activates the panel probably looks things up by panel name, so a tab name resolves to nothing. I want the argument to be the panel name. Swapping the "Tab" prefix for "Painel" ("TabCameras" becomes "PainelCameras") keeps the single tabs array and derives the name from it, rather than keeping a second parallel array that could drift out of sync.

Substring(3) drops exactly the three characters of "Tab", so every entry in the array has to keep that prefix. I still need to confirm that the panels really carry names like "PainelLights", "PainelAutoPilot", "PainelComms", "PainelEngine" and "PainelControls". The CamerasPanel, LightsPanel and similar builders, along with clicked/activate on the hb side, probably need matching changes. A test should click each tab and check that the matching panel comes to the front.